The presentation model for the positional motor configuration screen has a private handler whose name is misspelled: "Propiedade" where the Portuguese word is "Propriedade". The handler sets the save-enabled flag whenever the displayed configuration raises a property change. The typo makes the name harder to search for and out of step with the project's Portuguese naming. The handler should be spelled correctly everywhere it is referenced. Behaviour must not change: subscribing, unsubscribing and enabling save must work exactly as they do now.

The class subscribes a private method, OnConfiguracaoPropiedadeAlterada, to the PropertyChanged event of ConfiguracaoControladorMotorPosicionalAtual. Whenever a property on that configuration changes, the method sets SalvarHabilitado to true. It is unsubscribed in OnRunFinishing. It is also unsubscribed and then resubscribed in AlterarConfiguracaoSelecionada, in both branches. One branch clones the selected section. The other branch, for "todas", clones section 0 as the representative configuration. The only problem is the spelling "Propiedade". The surrounding names, such as SecaoSelecionada, AlterarConfiguracaoSelecionada and SalvarHabilitado, are correct Portuguese, so this one stands out.

I rename the method to OnConfiguracaoPropriedadeAlterada and update every reference in the same edit. That means the declaration, the unsubscribe in OnRunFinishing, and the two unsubscribe/subscribe pairs in AlterarConfiguracaoSelecionada. I considered keeping the old name as a forwarding method, but that would keep the typo alive and add a second delegate that could be subscribed by mistake. The method is private, so no code outside this class can depend on it and no shim is needed.

Event handlers are removed by delegate equality, so every += and -= must name the same method. If I renamed only the subscribe sites, the -= in OnRunFinishing would either fail to compile or, if an old method were left behind, silently detach nothing. The handler would then stay attached to a clone and keep setting SalvarHabilitado. Renaming all five sites at once avoids that. The compiler flags any site I miss because the old name stops existing. I still plan to search the project for the misspelled fragment. It may appear in comments, in XAML or in strings that the compiler does not check, and the same typo may exist elsewhere.

Behaviour stays the same, so existing tests should pass unchanged. A useful test pins down the wiring. After selecting a section, changing a property on ConfiguracaoControladorMotorPosicionalAtual sets SalvarHabilitado to true. After switching to another section, including "todas", changes to the previous clone no longer affect SalvarHabilitado. After OnRunFinishing runs, the current configuration no longer drives the flag either.